The Xiaobai mission's target distance differs depending on where it is set. When a mission is first set up, the target is the current final distance plus xiaobaiDistance. When a new random mission is picked, the target is just xiaobaiDistance, so mid-run it is often already behind the player. Both paths should give the same, reachable target.

In this class, Initialize sets targetDistance to the FinalDist value from GameDataManager.getValf, cast to int, plus xiaobaiDistance when IsCompletedXiaobai is false. GetRandomMission, on that same branch, assigns the bare xiaobaiDistance. The comment in Initialize even says the two differ. Once the player has run past xiaobaiDistance, a Xiaobai mission chosen by GetRandomMission has a target that is probably already passed, so it can finish at once or make no sense.

I could strip the offset from Initialize instead, but a distance goal only makes sense relative to where the player is now. So I am changing GetRandomMission to use the same FinalDist-plus-xiaobaiDistance formula and rewriting the comment to say the two agree. The other RandomMissionManager variant gets the same fix, using DynamicData.RunDistance. The other mission branches keep their current targets. A test should check that, with a nonzero FinalDist, both paths produce FinalDist plus xiaobaiDistance.